The keep-alive timer class uses XML documentation comments on the class and on Restart, unlike the rest of the codebase, which uses ordinary line comments. These explanations should follow the project's usual comment style and keep their wording, so they read consistently.

KeepAliveTimer has summary doc blocks on the class and on Restart. The class summary says that while the timer is started, KeepAliveTimedout is raised every keep alive timeout and KeepAliveAcknowledgementTimedout fires once the acknowledgement timeout passes without a Restart. The Restart summary says it starts both timers again from zero if they are running. The wording is fine. Only the form differs from the plain double-slash comments the project probably uses elsewhere.

I'll turn each summary into ordinary line comments with the same sentences, so no meaning is lost. I'll leave the lock, the event declarations and the Restart logic alone, so behaviour stays exactly as it is. Nothing here needs a new test. A successful build is enough, although any setup that reads these summaries for generated documentation or IntelliSense still needs a look.